The code that saves a profile from the edit form and the code that checks the subnet mask are wordier than they need to be. Single values get wrapped in throwaway arrays, and a regex match object is kept only to read whether it succeeded. Please simplify both so they are easier to read. What gets saved and which masks are accepted must not change.

When the dialog is confirmed, the profile is filled from the form. The single IP, subnet mask and gateway texts are each wrapped in a one-element string array and passed to AddRange on pro.Ip, pro.SubnetMask and pro.Gateway. Those collections probably are List<string>. If so, Add with the text gives the same single entry without the extra array. I need to confirm they accept Add before relying on it. The DNS call really does append two values, edtDns1 and edtDns2, so AddRange stays there. The comment about storing both fields, even blank or automatic ones, still holds.

In the mask check, a Match is stored in rm only to test rm.Success. Calling r.IsMatch on edtSubnetMask.Text gives the same yes/no answer with less code. The pattern, the compiled option and the message box text all stay as they are. As the comment says, only four dot-separated values from 0 to 255 are checked, not the mask bits, and that stays true. A test should show that saving a profile still stores one entry each for IP, mask and gateway and two for DNS. It should also show that the same masks are accepted or rejected as before.